The tracking description setup code still refers to the old name of the "complete" tracking state. The shared schema enum now names that member differently, so this file no longer builds against it. It needs to use the current name. The behaviour must stay the same: the menu hides or disables the complete entry under the same conditions, and the quick "mark complete" action still moves a project to the complete state.

This code uses the complete state in three places. The first is the query that builds the cached Tracking_Description table: when completeVisible is false, it restricts out the row whose TrackingDescriptionKey equals TrackingDescription.Complete. The second is the menu-item generator: it sets Enabled to false only for the complete row, and only when completeMenuItemEnabled is false. The third is the handler that calls UpdateTrackingDescription with (int)TrackingDescription.Complete for the found projectKey and then refreshes the dropped-down search editor. The enum member now appears to be called Completed, probably as part of a wider schema and API update. Related code elsewhere is moving to CustomFieldEntity._TableName and to culture-aware Pluralizer calls.

The fix is a straight rename of all three references to TrackingDescription.Completed. I am not adding a local alias or a magic integer. Comparing against the enum keeps the query, the menu rule and the update aligned with the schema. I will not rewrite the logic around the references, because only the name has changed here.

The real risk is the member's underlying value. If Completed does not keep the same integer as the old Complete, then stored TrackingDescriptionKey rows would stop matching, and that needs a look in the schema. A test should pin down three things. The complete row is excluded from the table when completeVisible is false. That entry is disabled only when completeMenuItemEnabled is false. The mark-complete action writes the complete key for the project.